The points round-trip test for GeomertyConvert2D is a parameterized theory with three inline data rows. We want it to be one plain test case that still covers a large coordinate, a tiny fractional one and a non-zero Z. The check should stay simple to run and read in our test setup.

Today GeomertyConvert2D_PointsSurviveTheRoundTrip is a Theory with three InlineData rows. Each row builds an XYZ from x, y and z, pushes it through GetIntPoints and back through GetRevitPoints, and asserts that the result matches (x, y, 0) within 1e-6. The parameterization is the only thing in this file that is not a plain Fact, probably because our runner or habits around the Revit types work better with Facts. So I turn it into a single Fact and keep the property it checks.

I build one point that folds the interesting values together: a large X of 12345.6789012, a tiny Y of -3.0/304.8 (a millimetre-scale value in feet), and a non-zero Z of 3.5 that must be dropped. I compare against new XYZ(point.X, point.Y, 0) with the same 1e-6 tolerance. Some cases drop out: a small mixed-sign pair, the -100 Z, and the small positive 1/609.6. I accept that, because the chosen point still covers magnitude, sign and Z flattening. No other code needs to change.